The coin pool component casts the result of every Instantiate call to GameObject. It does this when it pre-warms the pools in Awake and again in each getter that grows a pool: coin, coin1, Ruby, Ruby1, Iron and Iron1. The casts add noise and trigger redundant-cast warnings in the IDE, which hide warnings that matter. I want these spawn sites to read cleanly with no unneeded conversions. Pooling behaviour must stay exactly as it is: the same objects are created, deactivated and added to the same lists, and the main coin pool keeps its cap of 15.

Right now Awake loops three times. On each pass it instantiates one copy of each of the six prefabs, deactivates it and adds it to its list: lst, lst1, lstRuby, lstRuby1, lstIron or lstIron1. The getter methods first look for a reusable object in their list. If none is found, they instantiate a new one, deactivate it, add it and return it. The main coin path works a bit differently: it grows only while lst.Count is below 15 and also records the new object in lstCoin. Every one of these sites wraps Instantiate in an explicit (GameObject) cast.

That cast comes from the old non-generic Instantiate, which returns Object. Unity also has a generic overload that returns the same type as its argument. So if the prefab fields are typed as GameObject, the compiler already picks that overload and the result is a GameObject, and the cast does nothing. The compiler chooses this overload from the static type of the field, not from what is assigned in the inspector. I still need to check the field declarations at the top of the class. If any of them is typed as Object or as a component, dropping the cast would fail to compile. The assignment to a GameObject local would then catch either case at compile time. I'm only removing the casts, not switching to Object.Instantiate with explicit type arguments or adding a helper method. Either of those would be more churn than a readability cleanup is worth.

Nothing else changes. The calls to SetActive(false), the list additions, the return values, the lstCoin bookkeeping and the comparison against 15 all stay exactly as written. The same Instantiate overload gets called either way, so it produces the same clone. Since I'm touching this file only for warnings, I'll leave the odd spacing and the ob/ob1 naming alone, so the change stays easy to review.

For verification, the main check is that the project compiles with no new errors and that the redundant-cast warnings for this file are gone. A play-mode test can lock in the behaviour. After Awake, each of the six lists should hold three inactive instances. Asking a getter for more objects than the pool holds should grow that list by one each time. The main coin pool should stop growing once it reaches its cap and go back to reclaiming active coins, exactly as it did before.